The repressor site editor cannot save anything: pressing OK neither checks the input nor stores a new or edited site, so edits are lost. OK should validate the name and range and then save the site's begin, end, lambda, Qm and Qc values.

This form has the controls textName, textComment, buttonColor, checkEnabled, checkDisplay, numBegin, numEnd, numLambda, numQM and numQC. It has a cancel handler that sets Global.subrecover, but no OK handler, so nothing builds a Repr from the controls. The sibling editors for terms and the various agents are getting the same handler. They all use the shared EditSite helpers: Fill for the common fields, Range or Span for coordinates, and Commit to store the object. I will follow that pattern here rather than write a separate validation routine for this form. This site has no strand radio, so I pass null to Fill in that position. I still need to check that Fill handles null there. Repr has no transcription point, so Range on numBegin and numEnd fits and Span does not. It matches the term editor.

If Fill or Range fails, the handler has to return early so the dialog stays open and nothing is committed. On success it copies begin and end, then Lambda, Qm and Qc from the numeric controls as doubles. Commit probably tells creation apart from editing through creation and index. A test should check three things. An invalid range leaves the task unchanged. A valid edit replaces the site at index with the entered values. A new site is added when creation is set.